The local variable names in the contingency email notification code do not match what the variables hold. The configured email code is stored in a variable whose name says "contingency success email", yet it is used for both failure and success notifications. The two message-tag variables are named after the main store even though they switch to contingency tags during network contingency sync. This confuses anyone reading or maintaining the notification logic. I want these locals renamed to describe what they actually hold, with no change in behavior. The same kind of misleading naming in neighbouring controllers should be fixed too.

The method reads `configuracaoBasicaDeContingencia.CodiogDoEMail` into a nullable int and only goes on when it is greater than zero. A null compares false there, so both notifications are skipped. It then picks two message tags. By default these are `TAG_NOTIFICACAO_FALHA_LOJA_PRINCIPAL` and `TAG_NOTIFICACAO_SUCESSO_LOJA_PRINCIPAL`. When `tipoDeSincronizacao` is `ViaContingenciaDeRede`, the contingency tags replace them. Finally it sends a failure email when `resultado` is false and `EnviarEmailFalha` is set, or a success email when `resultado` is true and `EnviarEmailSucesso` is set. The logic is fine. The names are what mislead. `emailContingenciaSucesso` is just the configured email code and also drives failure mails. `msgFalhaLojaPrincipal` and `msgSucessoLojaPrincipal` hold tag ids, not messages, and may hold contingency tags.

I'll rename them to `codigoEmail`, `tagMsgFalha` and `tagMsgSucesso`. These names say what each value is, not one case it happens to cover. I considered a wider cleanup, such as the odd `CodiogDoEMail` property name or pulling the tag selection into a helper. The property lives on the configuration type and renaming it reaches beyond this method, so I'm leaving it as is. A pure rename keeps the review trivial and the risk near zero. The comment about null comparing false with > 0 stays and still holds with the new name.

The same clarity problem shows up in two neighbouring controllers, and I'll fix them at the same time. In `VerificaIntegracao`, `codigoContingencia` actually holds `lojaPrincipal.CodigoInt` and is passed to `LoggerApp.GeraLogCRBD` in the catch. It should be `codigoLojaPrincipal`. In the error-file move routine, `arqC` is the destination path inside `ARQUIVOS_COM_ERROS`, so `arquivoDestino` reads better. Each rename must cover every use in its scope, including the catch block. Since these are locals, nothing outside their methods can depend on them.

No behavior changes, so a test should simply pin down the current contract. There should be no email when the code is null or not positive. The contingency tags should be used only for `ViaContingenciaDeRede`. The failure and success sends should each respect their own flag and `resultado`. Passing the compiler and the existing tests is the main check.